Scoring a short typed attempt against a long original passage is slow and heavy on memory, because the alignment covers every word of the original. Short attempts against long passages should score quickly, and the error counts should stay exactly as they are now.

Today Align builds its cost and step tables at (original.Count + 1) by (typed.Count + 1). That grows with the full passage size even when the candidate typed only a few words. Most of that table describes reading deep into an original the typist never got to. Such an alignment cannot be optimal. Going past about twice the typed count means the omitted words alone cost more than marking every typed word wrong, so the attempted region has to end before that point. I can therefore cap n at Math.Min(original.Count, 2 * typed.Count + 1) and build the Word array from original.Take(n). Both tables shrink with it.

The +1 leaves one word of slack at the boundary. When typed is empty, n drops to at most 1, so that case needs checking. I'm keeping the bound tied to the cost argument and not adding an arbitrary window, and the Kruti flags pass through unchanged. A test should confirm that a short attempt against a long passage gives the same alignment and error counts as before, including at the cutoff.